The mood panel's delegates still cast their `data` argument to `Mood`, though it already arrives typed as `Mood`. The casts are leftovers that clutter the code. The delegates should use `data` directly, and both the drawing and the click behaviour should stay exactly as they are now.

Two delegates in the mood panel receive a parameter already declared as `Mood data`. The `PrivoDorCustom` draw callback still converts it into a local `mood2` before reading `isCustom` to choose a box width of 300 or 240. The `setOnClick` callback does the same with `theMood`. Since the parameter type is `Mood`, the cast does nothing. It probably dates from when these callbacks took an untyped argument, and it suggests a type check that no longer happens. I'll drop `mood2` and read `data.isCustom` directly.

In the click handler I'll keep the `theMood` local but assign `data` to it without a cast. That keeps the comparison with `Fentetec.conductor.currentMood` and the stop/play logic untouched. Behaviour is unchanged, including when `data` is null: the old cast passed null through and then failed on the member access, and reading `data.isCustom` fails the same way. Other delegates elsewhere in the project probably carry similar leftover casts and still need a look. There is no new behaviour to test, so it is enough that the panel compiles and that clicking a mood still toggles playback as before.